Team-shared sales get undercounted, and the numbers change from run to run. When a report covers several users who share a team session, each user prorates the same session object. The day's mapped sessions are also cached and handed back to every report, so a proration applied once carries into later reads and into other reports. Totals for the same business date therefore shrink each time a report runs. Every report should start from clean, unprorated session data, and each team session should be counted once, using the combined share of the selected users.

Today the session read method keeps a per-date cache, UserSessionCache, behind UserSessionCacheLock. On a miss it reads the DailySessionDal records, keeps the non-training Renrotec.Common.Session.UserSession objects, and maps them through CyvoFen.Reporting.Mapping.Sessions().MapUserSessions. It then stores the mapped list and returns it. Every caller gets the same mapped instances. The aggregate code calls ProRateUserSession on a team session in place, once for each matching user. That compounds within a single report and also leaks into every later report for that date until the process restarts.

I'll have the cache hold the raw stored sessions and map them again on each read, so each call gets its own mapped copies that it can mutate. The cache's value type becomes the common UserSession list. The other option is to clone, or undo the proration, inside the report code. That is fragile, because every consumer would have to remember to do it. Making the data layer hand out fresh objects puts the guarantee in one place. Mapping costs a bit more per read, but the expensive deserialization is still cached. I still need to check that the mapping does not mutate the stored objects and does not share child collections between copies. If it does either, the fix leaks again.

The aggregates change too. Each report keeps a processed set so a session is handled once, and a team session is prorated by the sum of the Proration values of every selected user on the team. A test should run the same report twice on one date and get identical totals. It should also check that two teammates selected together count the session once at their combined share.